Comparing a null Temperature with == or != throws a NullReferenceException when the left operand is null. Two null Temperatures should compare equal, and null should differ from any non-null value. Code that checks a Temperature against null should just work.

Today operator == on Temperature calls v1.CompareTo(v2) directly. If v1 is null, that dereferences null and throws. The doc comment even says so: a null left side throws, while a null right side compares as greater. So "t == null" works when t is set but throws when t is null, which is exactly when the check matters. Operator != has the same flaw because it also calls CompareTo on v1.

I'll put a guard at the top of ==. If v1 is null by ReferenceEquals, == returns whether v2 is also null. Using == for the test would recurse back into this operator, so ReferenceEquals is needed. Otherwise == falls through to CompareTo as before, so a null right side still compares as greater and gives false. I'll define != as !(v1 == v2) so the two can't drift apart, and update the doc comment. Tests should cover null==null as true, null==value and value==null as false, the != counterparts, and equal and unequal non-null pairs.